The code in the Hover project has picked up noise that makes it harder to read. There are casts that do nothing, literal arithmetic like "Length - 1 - 1", a misspelled local ("bellow"), locals that are never used, and "0 +" prefixes. Clean all of this up across the game files, with no change at all to gameplay or debug-overlay behaviour, so that later edits are easier to review.

In this row file, the backward flood-fill over Greens starts its loop at Blocks.Length - 1 - 1. That is just Length - 2, written in a way that looks like a mistake, so I write it as Length - 2. The neighbour lookup into Below.Blocks[i] is stored in a local spelled "bellow", which I rename to "below". In the stalactite trigger, the column index is clamped with MathHelper.Clamp over ints and then cast back to int. I drop the outer cast. This assumes the int overload of Clamp exists in the framework version we build against, which still needs a quick check. Collide computes positionRelative and never reads it, so it goes. None of this touches any comparison or bound.

The same sweep applies to the other files. The engine's unused hWnd and its "0 +" offsets go, along with the explicit Rectangle? wrappers and the float round-trips through Clamp and Max. In the bomb code, the pos aliases for Position go, and the repeated (row + y) becomes checkedRow. In Ward, the unused tcv and the redundant float casts go. One thing to watch: value / FullHeight must still be float division after its cast is removed. The existing behaviour is the test: levels generate the same, stalactites fall at the same columns, and the profiler graph scales the same.